When I change values on the settings panels and go to the confirm page, then press Back, my edits are gone. The settings are read again from the device and overwrite what I typed. Coming back from confirmation should keep the edited values so I can adjust them further and then write them.

The settings page's Show calls Kpcm2.ExecGetSetting every time before base.Show, so the panels display what the device currently holds. That is right on the first entry from the menu. It is wrong on the way back from the SettingConfirm page, because the re-read replaces the values the user edited on the panels. Those values live in Kpcm2's setting data, and the re-read overwrites them. The Next handler already knows when it is leaving for the confirm page, since it raises ChangeDisp to EDispNo.SettingConfirm. So I'll set a private member flag there. Show skips the read when the flag is set, and it clears the flag every time it runs. Clearing it unconditionally matters: after Back, a later entry from the menu must read the device again and not show stale edits. I don't try to tell the direction from the calling page. The flag is the smallest state that says where we are coming from.

A test should edit several panels, go to confirm, go back, and assert that an edited cell still holds its new value. It should then write the settings and check the bytes the device received, so a stray re-read would be caught. The time-zone panel's checkbox edits probably need to reach the setting data on commit, not on content click. Otherwise an edit that sets the cell's value without a click never reaches the data that confirm shows.